The printer setup page walks the user through consent, choosing the dual printer's use, and picking the label size. It never prints a sample, so nobody sees whether the chosen size actually comes out right. After setting the label width, the page should print a test label on the Xprinter. It should then ask whether the sample came out, so a wrong setup is caught on the spot.

The end-to-end test opens a hub session and builds a SupportAgentConfig. It answers the page's questions by title from a dictionary: the consent ask, "Máy in Xprinter XP-365B" and "Khổ tem — Xprinter XP-365B" with option 1, two labels across. It then checks that the queue's userPage is the custom 72 × 23.1 mm size (256, 720, 231) and that the default printer is still the Canon LBP2900. With the sample step in the flow, the page will pose a new question titled "Tem mẫu — Xprinter XP-365B". The test has to answer it with option 0, which is probably "it came out". Otherwise the flow would stall waiting for an answer.

I also want the test to prove a sample really spooled. The handler tests show that PrintSampleAsync records a job under "printed" with document "In mau - Ho tro tu xa". So I assert that state["printed"] holds an entry for "Xprinter XP-365B" with that document name. I keep the existing paper-size and default-printer assertions, so the sample step is shown not to disturb them. The flow itself still needs a look to confirm the exact question title and option order.